On the login screen, a refused registration (for example, an account that already exists) wipes what the player typed, so they must enter it all again. Stopping the server ping also leaves its in-flight probe alive. Failed registrations should keep the input, and stopping pinging should free the probe.

The registration reply handler closes the protect window and the waiting indicator, then calls ResetRegText before it checks ReturnInfoIsSucess. ResetRegText probably clears the registration fields, so it runs on failure too and throws away the typed account and password. I will move that call into the success branch, next to clearing InputAccount and InputPassWord. A test should register with an account that already exists, wait for the "already registered" message, and check that both fields still hold the typed text.

The ping stop path clears m_PingSvr and calls StopCoroutine("PingConnect"). A coroutine stopped that way never reaches its own DestroyPing, so the Ping it created is never destroyed. The local Ping is not reachable from outside the coroutine, so I will keep the current probe in a field, m_Ping, and destroy it after stopping. m_Ping is null until the first probe starts, so it needs a null check. After a probe finishes normally, m_Ping still refers to it. I still need to confirm that calling DestroyPing again on an already-destroyed probe is harmless.